During a boost, left traffic layout 0 always spawns the special car 7 in its special slot for any boost number other than 1. The special roll is meant to be a chance, not a certainty: an odd boost number should give car 7 about half the time and an even one about three times in four, with boost 1 always forcing it. The other left layouts behave that way, but layout 0 does not, so later boosts feel scripted. Layout 0 should follow the same chances as every other layout.

In `newCars`, case 0 of the left `switch` rolls `Probability = Random.Range(0, 100)` and then compares against the field `_Probability` instead of fixed thresholds. Its first check is `_specialCount == _Probability`, and both the odd and the even branches test `Probability <= _Probability`. `startSpecialTime` keeps `_Probability` at 1 for num 1 and sets it to 100 otherwise. So num 1 forces car 7 as intended, but for any later boost the threshold is 100, and a roll of 0 to 99 always passes. Car 7 is therefore certain in this layout. The other layouts, going by the comment in the later case, test the literal `_specialCount == 1`. Case 0 is the outlier.

The fix is to make case 0 use the same rule as the others: force car 7 on `_specialCount == 1`, then roll `Probability <= 49` for odd counts (50%) and `<= 74` for even counts (75%). I could instead change what `startSpecialTime` stores in `_Probability`, but one field cannot encode two thresholds, and no other layout reads it. Tying case 0 to it is the bug. After the change `newCars` no longer reads `_Probability`. It is still assigned, and whether anything else reads it needs a look. The comments also have to change: the one above the `switch` that calls case 0 a special rule, the one in the later case, and the one in `startSpecialTime`.

A test should call `startSpecialTime(2)` repeatedly, set `isNewleftCar`, and call `newCars`. It should pick out the layout-0 spawns, which are three cars all in the inner lanes. Over many runs, the nearest car must sometimes be `AICar7(Clone)` and sometimes something else.